The sharing render component creates a render texture for its camera at startup but never frees it. Each time the component is destroyed, for example on scene changes, GPU memory leaks. The texture should be released when the component goes away.

Right now `Initialize`, called from `Start`, builds a `RenderTexture` of `TextureWidth` by `TextureHeight` with a 32-bit depth buffer. It assigns it to `RenderCamera.targetTexture` and keeps it only in a local variable. Nothing owns it afterwards, so when the component is destroyed the texture and its GPU memory stay behind. I'll promote it to a field so the component can clean it up in `OnDestroy`.

During teardown, I first detach it from the camera, but only if `RenderCamera` still exists and still points at this texture. I don't want to clear a target someone else assigned later. Then I call `Release()` to free the GPU resource, `Destroy` on the object itself, and null the field. The null check covers a component destroyed before `Start` ever ran. A test should destroy the component and confirm the texture is gone and the camera's target is cleared.